Before generating the EFD PIS/COFINS file, I need the PIS/COFINS on the selected company's invoice items to be brought back in line with each product's group, for every item in the chosen date range. Today this can only be done item by item, so stale values go straight into the file. When it finishes, the user should see how many items it covered, and a failed connection should be reported clearly. The upload step also has to find the generated Contribuicoes file for the company's CNPJ when file names are case-sensitive, as they are under Mono.

The form already has `RecalculaPisCofins`, which works on one item. It takes the entry flag, the CST PIS and the item's key: emission date, model, series, number, participant and order. It also relies on `lProdutoGrupo` already being positioned on the right group. Nothing walks all the items of a period, so I need a routine that selects the item keys from MovimentoNotaFiscalItem. The selection is filtered by `gFuncoesDiversas.gEmpresaAzure` and by the two dates in `txtDataInicial` and `txtDataFinal`. For each row it finds the item with `lMovimentoNotaFiscalItem.LocalizarCodigo` and the product's group with `lProduto.TrazCodigoGrupo` plus `lProdutoGrupo.LocalizarCodigo`. Only when both lookups succeed does it call the existing per-item routine.

I'm reusing the per-item routine and the existing lookup objects rather than writing one set-based UPDATE. The group-based rules already live in `RecalculaPisCofins`, and a second copy in SQL would drift from it. Looping row by row is slower, but one company and one month is a modest volume. The `lblMensagem` text with `Application.DoEvents()` gives the user some sign that work is happening. The query uses parameters for the company and the dates, so the values are not concatenated into the SQL. The dates come from `CDate` on the text boxes, so they must already be valid; any failure lands in the Catch and is logged through `gFuncoesDiversas.CriaLog`.

The button handler that will trigger this does not open the Azure connection itself. So the routine opens the connection with `gConexaoAzure.AbreConexao` and shows an error box if that fails. In Finally it clears the label and calls `FechaConexao`, so the connection is released even after an exception. Items whose item or group lookup fails are skipped silently. The closing message reports the count of rows read for the period, not how many were actually recalculated, so the wording should stay close to what it measures. I still need to wire the routine to the button and check that no caller keeps the connection open across this call.

The second problem is in `VerificaExistenciaArquivoDaEmpresa`. It searches NOME_DIRETORIO for `*Contribuicoes*<CNPJ>*.txt`. On Windows the match ignores case, but under Mono on a case-sensitive file system it does not. I will change the pattern's extension to `.TXT`. Whether the generator really writes an uppercase extension still needs a look at where the file name is built. If it writes lowercase, this change would break the lookup instead of fixing it, and the pattern and the writer must agree.

A test should seed an item inside the period and one outside it, for the test company, and run the recalculation. It should then check that only the item inside the period picks up the group's PIS/COFINS, and that an item whose product has no group is left untouched. A second check should generate the file and confirm that the existence check finds it in the output folder on a case-sensitive system.